While someone is standing under the rain shelter house, rain drops spawn far too often. A new spawn routine starts on every frame instead of following the configured interval. Rain drops should appear at a steady rate set by the rain drop interval, whatever the frame rate.

Right now `Update` in `RainShelterHouse` returns early only when `m_UseMask <= 0`. Otherwise it calls `StartCoroutine(CreateRainDrop())` on every frame. Each coroutine waits `m_RainDropInterval` before spawning, so the drops arrive one per frame, only delayed by that interval. The number of live coroutines and drops grows with frame rate, and the interval setting does almost nothing.

I'll add a timestamp field, `m_NextRainDropTime`. `Update` also returns early while `Time.time` is below it, and when it starts a coroutine it sets it to `Time.time + m_RainDropInterval`. That keeps the existing per-coroutine delay and only limits how often coroutines start, so no change to `CreateRainDrop` is needed. The field starts at zero, so the first launch happens on the first qualifying frame. After the mask clears and comes back, a stale timestamp just lets the next launch go through at once. A test should show one coroutine start per interval while occupied, and none while the mask is zero.